When I confirm deleting a company holiday from the worker calendar, nothing happens. The holiday stays in place and no error appears. Clicking OK in the confirmation dialog should actually delete the holiday and save the change.

The confirmation dialog is opened with ZalvovexButtons.OkCancel, but the result is then compared with DialogResult.Yes. An OK/Cancel dialog can probably never return Yes, so that branch never runs. Tablas.CalEmpFestivos.Delete is never reached and commitTransaction is never called. The cause is a plain mismatch between the buttons offered and the result that is checked. I could switch the dialog to YesNo, but the wording and button layout users already see is OkCancel. Comparing against DialogResult.OK is the smaller fix and keeps the UI unchanged.

On Cancel, the transaction started earlier is still neither committed nor rolled back. That behavior stays as it is, and I'll update the comment so it describes it accurately. Other OkCancel dialogs in the project probably compare against Yes in the same way and need a look. A test should check that OK deletes and commits, and that Cancel deletes nothing.